The parser functions for kinds and type parameters (kind1, kind, baseKind, typeOrTermParWithAnnot, typParamDeclList, quantTypParams, typeNameTyparsAndKind) build their grammar from helper parsers with short, meaningless names such as bgb, bgh, bik and biu. Reading or changing one rule means looking up each helper to learn what it does, and the comments have to lean on those same names. The helpers should have names that say what each one parses or builds. Parsing behaviour must stay exactly the same: same alternatives, same order, same results and errors.

Each of these functions wires FParsec combinators over small helper classes. kind1 tries three things in order. First is a base kind, a type variable, or a data-constructor identifier. Each identifier goes to a follow-up parser built with kind1's entry state s. Next comes notDcon, wrapped with the message "not dcon". Last is a kind between two tokens. kind passes kind1's result to a follow-up that parses whatever comes after it. baseKind offers three options: a token giving Kind_star, an identifier whose text goes to a follow-up with s, or a token mapped straight to a kind. The parameter-list functions combine Lexer.ifNextToken, Parser.seqBind and Parser.sequence with more of these helpers. Apart from the generic parameters, nothing in the class names says what a helper parses.

That is the whole problem. The logic is fine, but the names hide it. The comments already try to explain the flow. For example, they note that bfs and bgb receive the entry state rather than the post-identifier state. Still, a reader has to look up every class to follow the grammar. I want names that describe the role: TconIdentFollow and DconIdentFollow for the identifier continuations, KindBacktrack for the wrapper taking msg, KindLParenParser, ParenKindParser and KindRParenParser for the bracketed kind, StarParser, BaseKindIdentParser, BaseKindFollow, UnderscoreParser and UnknownKindBuilder in baseKind, and CheckTypeParsOnly for the step that turns TyparDecl entries into typars.

Another option, which other code in the project already uses, is to replace the classes with inline lambdas through fn<...>. ident and tvar are written that way. I am not doing that here. Several helpers capture state: TconIdentFollow, DconIdentFollow and BaseKindFollow take s, and KindBacktrack takes msg and notDcon. Rewriting them as closures would touch evaluation and capture in a change that should carry no behaviour risk at all. A pure rename keeps every constructor argument, type argument and combinator call exactly as it is. bfg and bfh stay as they are in this pass, because they simply call baseKind and tvar.

The delicate points are the captured values. The continuations must still receive s from the function entry, not a later state. Whatever they derive from it refers to where kind1 or baseKind began. The alternative order inside op_LessBarGreater must not change. A later branch runs only when the earlier ones fail without consuming input, so reordering would change which parse wins. Arity must also be kept: UnknownKindBuilder stays non-generic as bgw was, and the rest keep their single type parameter.

Each renamed class has to be renamed where it is defined too. Some definitions are partial classes split across files, such as TermparFollow, whose Invoke lives elsewhere. Any other reference to the old names must also be updated, or the build breaks. I still need to search for those references. The comments in these functions should name the new classes so they stay accurate.

A test should show that parsing is unchanged. It should cover '*', an identifier kind, the underscore case, 'a::k => k, x:t => k, t => k and a parenthesized kind. It should also cover typeOrTermParWithAnnot with both a type variable and a term identifier, typParamDeclList, and quantTypParams on a list. quantTypParams is probably the case where CheckTypeParsOnly rejects a term parameter, and I still need to check that. The same inputs should give identical results and error positions before and after the rename.